The monthly finance report screen builds its income, expense and totals columns with string concatenation where every value is cast to object first. The casts do nothing useful and make these long lines hard to read and compare against the title strings they must match line for line. I'd like these lines cleaned up so the values read plainly in order. The text the report shows must stay exactly the same, one value per line, in the same order. This is part of a wider readability tidy-up of the guild management screens.

Right now `GuildMonthlyReportFinances` fills `IncomeValues`, `ExpensesValues` and `TotalsValues` with expressions like `string.Empty + (object)x + '\n' + (object)y ...`. Each number is cast to object before it is concatenated. The comments already warn that the income and expense value strings must follow the order of the matching title strings. With a cast wrapped around every term, that order is hard to check at a glance.

The casts aren't needed. Because the expression starts with `string.Empty`, the first `+` already has a string on its left. C# evaluates left to right, so every later `+` is also string concatenation. The ints (`salaryCosts`, `bonusCosts` and the rest) and the `'\n'` chars are appended as text either way. I plan to drop the casts and keep everything else as it is, including the leading `string.Empty` and the order of the terms.

The leading `string.Empty` is the one thing I must not remove. Without it, an expression such as `missionIncome + '\n'` would be integer arithmetic. The char would be added as its numeric value, and the output would silently become a wrong number. I did think about rewriting these lines with interpolation or a join over an array. That would read more cleanly, but it would change the form of every line, and this tidy-up is only meant to take away noise. I'm leaving `TotalGold` and `ProfitGold`, which already use `ToString()`, untouched. Several locals in the income line, and the report's `TotalGoldIncome`, `TotalGoldExpenses` and `Profit`, are probably ints as well, so nothing about their formatting should change. I still want to check their declared types to be sure.

A test should fill a monthly report with distinct values and check the text of each column. Income should have six newline-separated lines, expenses seven and totals three. Each line should match its title and hold the plain decimal value. This catches any accidental arithmetic or reordering.